The awakened army's bookkeeping with territories is broken. When units are recruited, territories almost never lose awakened population. When the army is too large, the amount disbanded is computed wrongly. Recruits should come from each territory by its share of the awakened population, and a quarter of any surplus should be disbanded and returned the same way.

In the recruitment branch, each territory's deduction is inc*100 times territory.awakened/awakenedTotalPopulation. That ratio is integer division, so it is 0 unless one territory holds all the awakened population, and recruits appear without anyone leaving home. The disband branch has the same ratio problem. Its destruct value also has an operator-precedence bug: newAwakenedArmy-awakenedArmy*-0.25f scales only awakenedArmy, so it is nowhere near a quarter of the difference. I cast territory.awakened to float so the share is a real fraction, and wrap each per-territory amount in Mathf.RoundToInt because awakened stays an integer. I parenthesise the difference before applying the -0.25 factor. The awakenedTotalPopulation==0 guard stays as it is. Rounding each territory separately can drift by a unit from the exact total. That is acceptable compared with losing almost everything to truncation.

Tests should use two territories with uneven awakened counts. For recruitment, 600 and 400 at 2 units should give 480 and 320. For disbanding, an army of 100 against a target of 90 should drop to 98, and each territory should get back its proportional share of 200.